The account list that shows fixed-deposit accounts misbehaves. Moving an account up or down in the sort order does not work as it does in the other account lists, because the sort number of each row is never kept anywhere the sort actions can read it. Under Mono the list can also fail while it loads, because a new row may be selected before its values are filled in. The list should load cleanly on both .NET and Mono, and sort up/down should work here just as it does in the other account lists.

The binding loop adds each account with dvUser.Rows.Add and an array of nine values: state image, name, fixed type, money name, balance, due date from AccDepositFixedSys.GetToDate, the count, the Id, and info.SortNO. The grid only declares eight columns in its Columns.AddRange call, ending with the hidden colId. So SortNO is the ninth value and has no column to hold it. The comment in the loop already says values map to columns by position, so that is the mismatch. As I understand it, SortUp and SortDown read the sort number from a column named colSort, as in the other account lists. Here they find nothing, and the sort actions fail. I still need to check exactly how they fail.

The fix is a hidden colSort column placed after colId, so SortNO lands in it by position. It gets the same read-only, invisible setup as colId, and the field and constructor line follow the pattern of the other columns. I am not going to change the sort handlers to read a different column or pull SortNO from somewhere else. The other account lists already use a colSort column, and keeping this form the same means the shared sort logic works without special cases.

The second problem is with Mono. Adding a row through Rows.Add(object[]) can select it before its cells hold values. The selection handler then reads colId from that row and gets nothing. I will build a DataGridViewRow first, call CreateCells against dvUser with the value array, and only then add it. The row is complete at the moment it can first be selected. Another account list is getting the same treatment, and I will keep the comment wording close to its wording. The returned index num2 is still used as before for the tooltip on closed accounts, state 0xc9, so that code stays as it is.

Edge cases: CreateCells uses the grid's columns to build the cells, so the value array must still match the column order exactly. Adding colSort is what makes the nine values fit. The closed-account tooltips on cells 0 and 1 do not depend on the new column. Column indexes used elsewhere in this form should be checked. colSort goes last, so existing indexes do not move.

A test should load the list with several fixed-deposit accounts on Mono and confirm that no error comes from the selection handler, and that the first row selects with a valid Id. It should then confirm that sort up and sort down reorder the accounts and keep the new order after a reload. Closed accounts should still show their "已销户" tooltip.